When the bill-of-materials screen sends itself a key (F3 or F5) right after a message box such as "Vil du søge …?" closes, nothing in the window has the focus. The key then goes to the form instead of the grid, so the search or next line never opens. The key should reach the grid.

Today send_key starts at grid.TopLevelControl, or at the grid itself when it has no top level. It then walks down through the child that ContainsFocus until no child does, and hands the WM_KEYDOWN to that control. It first tries PreProcessControlMessage and, when that does not process it, falls back to WndProc. While the grid or its cell editor holds the focus, this mimics SendKeys well. Just after a message box closes, though, no control in the window contains the focus, so the walk never leaves the top-level form. The F5 the screen sends itself is delivered to the form, and the grid never sees it.

The fix is narrow. If the walk ends where it started, at the top level, I target the grid instead. Focus inside some other control of the window still wins, as before, and a grid without a top level behaves as it did. I also extend the summary comment to cover this case. The test should run the typed-stykliste flow with both Enter and Tab. It should check that the unknown number still opens the search after the message box, and that the user's own F5 in the open VareNr cell opens search_form_products.